The objective text on a level always types out at a fixed 0.05 s per letter. Designers want to set the per-letter pause on the objective script as `letterPause`, so the typing speed can be tuned per scene. Existing scenes should keep typing at 0.05 s.

`TypeText` in `objectiveScript` advances one letter at a time. For each letter it yields a frame and then `new WaitForSeconds (0.05f)`, so the speed is baked into the coroutine. I plan to add a public `letterPause` float on the script, defaulting to 0.05f, and wait on that instead. Keeping 0.05 as the default leaves current scenes unchanged, and the doc comment's 2.2 s estimate still holds at that value. A coroutine parameter would not work here, because whatever starts `TypeText` would also need to change, and designers could not reach it. The field has to be read inside the loop, not copied when the coroutine starts, so a value set right after the scene loads still takes effect.

For the test, I load "Level1" through `Engine.buildScene = Scenes.Build`. I find the first `objectiveScript` in the scene and set `letterPause` to 0.2, then run 150 frames, which is about 3 s according to the comment I'm adding. The test asserts that `textComp.text` has begun with "Reach the" but is not yet the full "Reach the end of the track.". That shows the pause is honoured and typing has started. The partial-text check is the part that fails against the hard-coded pause.